The shared UI and common libraries now use the TickerPlant_UI and TickerPlant_Common namespaces, but this file still references the LorvaDex_ names. It no longer compiles against them. Its usings and its fully qualified download web service reference need to match so the project builds again.

This file imports LorvaDex_Common and LorvaDex_UI. In the download routine it creates the WELNORIXDownloadWebService proxy with the fully qualified name LorvaDex_UI.TPDownloadWebService.WELNORIXDownloadWebService. The declared variable type uses the short TPDownloadWebService prefix, which resolves through the using directive. Both spellings depend on the old namespace, so both have to move to TickerPlant_UI. Changing only the usings would leave the explicit `new` expression broken. Adding a namespace alias instead would hide the rename and make this file differ from its siblings.

Not every LorvaDex_ namespace moves. Elsewhere LorvaDex_CPE, LorvaDex_TPContents and others keep their names. So I only touch the two that actually moved and do no blanket search-and-replace. The rest of the download logic stays as it is, including the proxy setup from m_stProxyRegistryValuesStructure. No behavior changes, so the real check is that the solution compiles. A quick download run would also confirm that the web service proxy still resolves at runtime.